The Glory CI-10 cash recycler driver is hard to read and maintain. It compares device replies against bare literals such as "0", "1", "2" and "10" with no hint of what they mean. Many locals have meaningless names like num, num2, num3, dictionary2 and item2. Lambdas and delegates carry redundant type annotations and casts, and some steps go through needless temporary aliases. I want the driver cleaned up so the device protocol values and the payment amounts are self-explanatory, with exactly the same runtime behaviour for pay, cancel, collection, replenishment, status and info.

Today the driver decides almost everything by string compares against literals. ProceedPay treats the device as ready when the status code equals 1.ToString(). The pay-completion handler picks the inserted cash block where type is "1" and the paid-out block where type is "2". It treats result 0.ToString() as success and 10.ToString() as "not enough change". Cancel and connection checks compare against "0" or 0.ToString(). Nothing records that 1 is the idle status, that 0 is success, or that 10 is a change shortage. Anyone reading the payment flow has to know the protocol by heart.

The project already defines StatusNotification, CashTypeEnum and ResponseResult, so I'll compare against those members cast to int and turned into strings. That keeps the string comparison the wire format needs and gives each value a name. Before relying on them I need to confirm that StatusNotification.Idle is 1, CashTypeEnum.CashInInformation is 1, CashOutInformation is 2, ResponseResult.Success is 0 and ChangeShortage is 10. If any of these differ, the refactor quietly changes which branch runs. I prefer casting over adding new string constants, because the enums are already the shared vocabulary for this device.

Renaming comes next. num becomes inserted, num2 paidOut, num3 change, and the denomination lists become insertedDenominations and paidOutDenominations. In the collection method, dictionary becomes collectedMoney, and array in both replenishment methods becomes prohibitedNominals. The second loop in the info builder reuses item, since the first loop's variable is out of scope by then. The catch block's log message then reads "Inserted value - {inserted}" with the same condition as before.

The simplifications must keep behaviour identical. Replacing Where(...).ToList().First() with First(predicate) keeps the same result, and it still throws when no match exists. That throw lands in the existing catch and gets logged, as it does now. The explicit (double) casts around Sum go away, because Sum of double*int already yields double, and dividing by Multiplier still happens in floating point. In the collection method, the moneyCollectingResponse2 alias only pointed at the same object, so assigning BanknotesInCashbox directly with the awaited GetAllMoney result is equivalent. In EndReplenishmentFromEntrance, the upload and payment aliases go. I'll apply ??= to _upload and then assign through the field. GloryService.Instance().Payment is evaluated before the awaited argument either way, so the call order does not move. The delegate syntax in the ContinueWith calls becomes lambdas whose parameter types are inferred. The async lambda stays async.

I'm deliberately not touching control flow. The success and shortage checks remain two separate ifs. The change calculation keeps MidpointRounding.AwayFromZero, and the order of OnResponse events stays as it is. The cashRecyclerInfo string building just moves to +=, which is equivalent. No other file needs to change, since every referenced enum already exists.

Tests should pin the mapping. A status code of "1" must raise the ready path in ProceedPay. A change response with result "0" must produce a full PayoutResponse and a PayCompleteModel whose InsertedMoney comes from the type "1" block and whose Payout comes from the type "2" block, divided by Multiplier and rounded to 2 places. Result "10" must produce IsNotEnoughMoney with change equal to inserted minus sum. A cancel reply of "0" must return true, and the connection checks must report Enabled only for result "0". A response missing the cash-in block should still end in the logged exception path.